When a visitor who isn't logged in opens the outbox page in the member area, they get sent to login. After logging in, they land on a page that doesn't exist, because the return path leaves out the UserCenter folder. They should come back to the outbox. The other member-area pages have the same problem.

In Page_Load, the outbox class _UserCenter_UserMessageOutBox calls CheckLogin with a script. That script sends the browser to WebPath & "login.aspx?Page=UserMessageOutBox.aspx". The class name says the page lives under UserCenter, but the Page value is a bare file name. Login probably resolves Page against the site root or its own folder, so it points at a page that isn't there. The fix is to make the value "UserCenter/UserMessageOutBox.aspx".

I'm keeping the string hard-coded, as this file already does, rather than wrapping it in PageLink the way some sibling pages do. That keeps the change minimal. The same folder-prefix correction is needed on the other UserCenter pages: inbox, send, show, info, points, recharge, comments and the rest. UserMessageSend and UserInfoCharges also lack the WebPath prefix on login.aspx itself. A check should confirm that after logging in from the outbox, the user returns to UserCenter/UserMessageOutBox.aspx. How login consumes Page still needs a look.